The routing analysis breaks on ordinary traces. When a call reference is reused by a later call in the same trace, the second setup indication throws and the analysis stops. A call accepted for a user with no station also crashes the analysis, as does a router destination that has no destination id. Router extra text is stored under one key and looked up under another. Elsewhere, one entry with no setup data or one empty subtree ends the collection early or wipes what was gathered. The analysis should get through all of these and still show every call.

Start with the setup indication handler. It registers per-call state with m_LastBinded.Add and m_LastRouting.Add, and the comment there says Add throws when the same CR gets a second setup in one run. CRs are reused after a release, so any long trace can hit this. m_LastTo is already set through the indexer. I'll set all three through the indexer, so a second setup simply starts that CR's routing state over. That matches what a new call on the same reference means. Keeping the first call's state and skipping the new setup would wrongly attach the new call's routes to the old one.

In the accept handling, the comment says the chain is port, station, user, and that later links assume the earlier ones were built in the same message. That does not hold for a user accepted without a station. StationCcr stays null, and StationCcr.Link(UserCcr) throws. The natural parent is the port, so the user should link under FirstCcr when there is no station. If FirstCcr is also null, the user is left unlinked rather than crashing. LastLink still moves to the user either way. I'll update the comment to say that a stationless user hangs under the port. The station branch still assumes FirstCcr exists, and I'm leaving that alone.

The router extra text has a plain key mismatch. The presence check uses Stp.GetValue(Rec.Time).Value, but both the write and the Add use IntV.Value. The stored text therefore sits where the later router destination never reads it. On the update path it can also create a second entry instead of replacing the first. Keying both the write and the add on the call value at the record's time makes storing match reading. The comment needs the same correction.

When building a router destination, DstId can be null, and DstId.Value then throws. Dropping the destination would lose a hop in the tree. I'll fall back to ServiceName as the address key, so the node is still created and still takes its sequence number from m_LastTo. That keeps repeated routes distinct.

Two spots cut collection short. When StpE is null, the collector returns Ids right away, which abandons every remaining iteration of the enclosing loop. One entry without setup data shouldn't hide the rest, so it should continue instead. Likewise, assigning CreateTree's result straight to nodes throws away the accumulated nodes whenever it returns null. Keeping the previous value when the result is null fixes that. I still need to check exactly when CreateTree returns null, to confirm that keeping the old list is the right fallback and isn't masking something else.

The tests should pin the two user-visible cases. One runs a setup, accept, route and release confirmation, then a second setup on the same CR at a later time. It should assert that the analysis finishes and that the list still shows the call, with "PORT[2] <- CR:26" at the top. The other sends a port-in-call accept whose destination info carries a user but no station. The tree should be exactly the port line with "USER[4]" indented under it. The shared Setup helper needs an optional time so the reused setup can come later in the trace.